Bubble, insertion and selection sort in the Torralia sorting code only react when a comparison returns exactly 1 or exactly -1. The .NET contract for CompareTo and Compare only promises a sign, and many comparers return other magnitudes, such as character or length differences. With those, these sorts quietly leave arrays wrongly ordered or not sorted at all. All three algorithms should sort correctly for any comparer that follows the sign contract. This applies to elements used through IComparable, through IComparable<T>, and through a supplied comparer. Equal elements must keep their current relative order.

Each of the three simple sorts comes in three flavours. One casts elements to the non-generic System.IComparable, one casts them to System.IComparable<T>, and one calls Compare on a comparer. Bubble sort swaps neighbours a[j - 1] and a[j] only when the comparison equals 1. Insertion sort keeps shifting a[j - 1] up past Key only while the comparison equals 1. Selection sort records a new LowestValue only when comparing a[j] with the current lowest gives exactly -1. The comments next to these tests even describe "exactly 1" and "exactly -1" as the rule.

The cause is that the code reads the comparison result as if it were an enum with three values. IComparable and IComparer only guarantee that the result is negative, zero or positive. An ordinal string comparison, a comparer that returns a subtraction, or a user type that returns 2 will all fail the test for exactly 1. Bubble sort then skips swaps it needs. Insertion sort stops shifting too early. Selection sort never moves the real minimum. No exception is thrown, so the result simply comes out misordered. Some comparers in the library already normalise with Math.Sign, for example the Numeric string compare, so they happen to work. That is not something the sorts should depend on.

The fix is to test the sign: greater than zero where the code currently checks equality with 1, and less than zero where it checks equality with -1. I could instead wrap every call in Math.Sign and keep the equality tests. That adds a call per comparison to express the same thing less directly, so testing the sign is clearer. I also want to keep the strict inequalities rather than moving to greater-or-equal. For bubble and insertion sort, a zero result must not swap or shift, which keeps the sorts stable. For selection sort, a tie must not replace LowestValue, so the earlier of two equal items is the one moved forward. I will reword the comments so they state the sign rule and keep the notes about ties.

Edge cases: a comparison that returns int.MinValue or int.MaxValue now behaves like any other negative or positive value. Empty and single-element arrays are unaffected, because the loop bounds stay the same. Elements that do not implement the interface still fail at the cast exactly as before. This change does not address that.

The SortingMethod enum also lists MergeSort, QuickSort and ShellSort. Those implementations probably live in the same class and may contain the same equality checks against 1 or -1, so they still need a look and the same treatment where it applies. Any other library code that compares a CompareTo or Compare result against a literal 1 or -1 should be searched for as well.

A test should use a comparer, or an IComparable and IComparable<T> element type, that returns magnitudes other than one, such as 5 and -7. It should then check that all three sorts in all three flavours produce ascending output. For stability, it should sort items with equal keys but distinct identities and confirm their original order survives in bubble and insertion sort. It should also confirm that selection sort moves the first of several equal minima forward. A regression case with a comparer that returns only -1, 0 and 1 should give the same result as before.